The fleet applicant list misbehaves in two ways. A final page that arrives with no entries can crash while the paging cursor is being read. Applicants who are approved, rejected or cleared also linger in the keyed lookup and can reappear when the list is rebuilt. Both should be fixed.

When an applicant page arrives, the handler adds each record to applyMemberDic. If nRec.is_over is nonzero, it sets last_list_id from nRec.elems[nRec.num-1].time_char_idx. When num is 0, that index is -1, and a null last element throws. I want to guard the read on num > 0 and on a non-null last element. If either check fails, last_list_id stays as it was rather than being reset. I probably also want a test that feeds an over page with num 0 and checks that last_list_id keeps its earlier value.

The removal path handles two cases. The clear-all branch empties applyMemberList and tmpApplyDic and zeroes last_list_id, but it never touches applyMemberDic. Removing a single char_id only walks applyMemberList. Because applyMemberList is rebuilt from applyMemberDic.Values, stale entries come back. So the clear-all branch should also empty the dictionary, and the single case should remove char_id from it before the list loop. A test should remove one applicant, load another page, and assert the removed one does not return.